The alert-obligation filters in this controller cast each obligation twice: first to FieldAlertObligation, then up to FieldObligation, just to read TargetField. The extra upcast is noise and makes the lambdas hard to read. Simplify both filters to a single cast without changing which obligations match.

Two places in this controller select alert obligations for a field, one for the old alerts and one for newAlerts from field.Container.AllObligations. Each predicate first checks that po is a FieldAlertObligation. It then casts po to FieldAlertObligation, casts that again to FieldObligation, reads TargetField, and passes it to field.Path.EqualsString. The second cast does nothing. TargetField can already be read through FieldAlertObligation, probably because it inherits from FieldObligation, so one cast is enough. This is cleanup only: the same obligations are selected in the same order.

I considered rewriting the filters with OfType, which would drop the is check, but that changes the element type of the sequence. newAlerts is declared as IEnumerable of PolicyObligation, so I keep Where with the type check and only drop the upcast. Both predicates should stay identical in form. A test should confirm that only FieldAlertObligations whose TargetField matches the field's path are selected, and that other obligation types and other targets are still left out.